Services across the suite ask for storage services and the technology connector registry at the Load run level, but these providers are probably only ready later in startup. Consumers such as the scan service should get these dependencies once they exist, so startup works reliably.

In the scan service, four fields are marked InjectedService(RunLevel.Load): technologyConnectorRegistry, systemStorage, resourceScanStorage and resourceStorage. The same pattern appears in many other services, including analyzers, account services, MSSQL storages and the M365 services. Declaring them at Load says these dependencies must be resolvable at Load. That probably no longer matches when the storage layer and connector registry come up, which looks like Startup. So I am moving these storage and registry injections to RunLevel.Startup. I am not moving the providers earlier, because that would pull their own dependencies forward. Unrelated dependencies stay at their current levels, such as ICurrentTime, IObjectSerializer, INotification and ICertificates at Load and IEnvironment at Initialize.

The risk is code in these services that uses a moved field during its Load-phase work. It would now see null, so each consumer's Load-time logic still needs a look. The MSSQL service's comment already describes a fallback while technologyConnectorRegistry is null, which suits the later resolution. Other consumers of these interfaces, not just this file, have to switch too. A test should boot through the run levels and check two things: these fields are populated by Startup, and nothing dereferences them before that point.